Three behaviours have no tests, so a regression in any of them would go unnoticed. The first is the tree wood density that the biomass figures report. It should be stem mass including bark divided by volume over bark. The second is how a simulated stand's height correction factor blends the trees' own mean height with the measured one. The third is whether the result types dialog, once opened, actually lists the program's result types. I want each of these pinned with a small test in the existing plan-start test suite, so later changes to biomass, import or the dialog cannot silently break them.

The biomass figure is the easiest to get subtly wrong. If bark were left out of the numerator, or the volume taken under bark, the result would still look plausible. I'll build a small spruce stand with the existing spruceStand helper and compute BiomassData for its unit at period 0. I'll expect WoodDensityTrees to equal StemBiomassAllSpecies plus BarkBiomassAllSpecies, divided by the unit's volume before period 0. First I'll assert that the bark biomass is positive. Otherwise a stand with zero bark would let a bark-less formula pass.

For the correction factor, the inputs should make the arithmetic checkable by hand. The stand record measures 22 m for spruce, and spruce makes up the whole stand. It has one spruce tree of 20 cm with height 200 dm, so 20 m. The trees' basal-area-weighted mean is then simply 20 m. The ratio to the measured height is 1.1, and a 0.5 blend toward 1 gives 1.05. That only works if the blend weight means half measured, half neutral. If CorrectionFactorCalculator reads the weight the other way, the test will say so. I'll attach a treatment unit guid to the SimulatedStandData and read CorrFactor through that unit and species. I'll also check that Calculate returns true, since a refusal would otherwise just surface as a missing key.

The dialog test needs care. SelectResultTypesDialog fills its list in Load, and Load is raised by the window being shown, not by the constructor. So I'll open a project with NewProject, construct the dialog for "StrategicTPG", call Show, and pump messages with Application.DoEvents before inspecting ResultControl. Checking only the constructed object would probably see an empty list and prove nothing. I'll dispose it with a using block so no window lingers between tests.

Beyond the new tests, nothing has to change. If any of them fails, that points to a real fault to fix separately, not a reason to loosen the expectation. Comparisons use six decimal places, which is tight enough to catch a wrong formula without tripping on floating-point noise.